The repositories that record activity history and link findings to activities pass activity-type values whose names no longer line up, and some pass the wrong category. The history entry for a new Hyg sample, for example, is tagged as a sample examination. For the FM sample repository, finding lookups, finding deletion and history creation should all use the consistent FM-sample activity type that the type handler maps to and from FmProbenahme. That keeps stored type IDs and loaded entities consistent. The repository should also keep being discoverable as a non-generic repository.

FmProbenahmeRepositoryIBatis passes TaetigkeitType.FmProbenahme in three places. It uses it to load a sample's BefundList through befundRepository.ListByTaetigkeit, to delete dependent findings before base.Delete, and in CreateTaetigkeitHistory. The enum members are being renamed across the persistence layer to an lt-prefixed scheme: ltLmProbenahme, ltFmProbenahme, ltFmKontrolle, ltTamKontrolle, ltWeitere and so on. The old names scattered through the repositories were a mix of legacy spellings (NORMAL, Neu, TAM, WEITERE_TAETIGKEIT, ProbeUntersuchung), so different repositories tagged sample history with different values. In this file the fix is a straight swap to ltFmProbenahme at all three call sites.

The reason to use ltFmProbenahme rather than some other member is that the type handler maps FmProbenahme to and from exactly that value. Using it everywhere means findings written under an FM sample are found again on list and removed on delete. If the list path and the delete path used different values, findings would be orphaned, so all three must change together. The ordering comment in Delete stays as it is: findings first, then the lab orders reached through PROBENAHMEN_UAUFTRAEGE, then the join rows.

I'm also listing INonGenericBasicRepository explicitly on the class declaration, as in the sibling Hyg, Lm, Nrkp and Tam repositories. The class is already exported under that contract. Declaring the interface directly makes the export match the declared interfaces, whether or not the base class already provides it. A test should store an FM sample with findings, reload it with BefundList and see the findings come back, then delete it and confirm no findings remain for that sample and type. It should also check that the history entry carries the FM-sample type ID.